The compressor tests repeat the same compress, uncompress and compare sequence in more than one test, including inside the parallel worker loop. The round-trip check should live in one place, so that adding or adjusting round-trip tests stays consistent and easier to maintain.

Right now one test fills a 5000-byte array, randomizing only its first 2500 bytes, and then calls m_Compressor.Compress and Uncompress inline before comparing the result with Assert.Equal. The concurrent test, inside each worker's loop, builds a 2000-byte random array seeded by worker * 1000 + i and repeats the same three assertions word for word. That duplication is the whole problem. Any change to how a round trip is verified, such as extra checks on the compressed object, would have to be made in both places.

I'll pull the sequence into a private AssertRoundTrip(byte[] input) helper and call it from both tests. A private instance method is the natural fit, since it needs m_Compressor, and the parallel lambda can still reach it. Xunit assertions throw from inside the helper just as they do inline, so failure behaviour inside the workers stays the same. No test expectations change. Each test still asserts that Compress and Uncompress return true and that the output equals the input.